Several test classes each define their own private reflection helpers for calling a non-public method or setting a non-public field on game objects. The copies have drifted. Some search only non-public members and others search public ones too. Some pick the method by name alone, while others also match the argument count. Only one turns a string into an enum value. I want one shared way to do this, kept next to the existing field-reading helper on the test fixture, so every test behaves the same and new tests don't copy the code again.

Right now the phone-menu tests have their own `Llamar`. It does `GetMethod(metodo, NonPublic | Instance)` and then invokes the result. The PC desktop tests have a `Llamar` that also searches public members, plus a `Poner` that sets a field. The Portopia tests pick the first method whose name and parameter count match, and their `Poner` parses a string into the field's enum type when the field is an enum. The card-battle tests loop over the methods, also match on parameter count, and throw `MissingMethodException` when nothing matches. These are four versions of the same idea, and they would give different answers for the same call.

The drift is the real problem, not just the repetition. A plain `GetMethod` by name throws an ambiguity error as soon as a private method gains an overload. A lookup limited to non-public members returns null for a public method, and the test then fails with a null reference instead of a clear message. Reading fields already goes through `JuegoFixture.Campo`, so calling methods and writing fields belong on the same fixture.

I'll write one static `Llamar` and one static `Poner` on `JuegoFixture`, each taking the strictest behaviour that any copy relied on. `Llamar` searches public and non-public instance methods and matches on both name and argument count, because some calls need that. The desktop tests call `devolverResultado` and some call `preHackeo`, and Portopia calls `ejecutaTodo` with its array wrapped in an object array. It throws `MissingMethodException` naming the method when nothing matches. `Poner` searches public and non-public instance fields and keeps the enum parsing, since Portopia sets `modojuegoActual` with the string "juego". For every other caller, a non-string value or a non-enum field passes through unchanged. I considered letting each class keep its own helpers and only fixing the weak ones, but that leaves the same trap for the next test file.

Edge cases: matching on count alone cannot tell apart two overloads with the same number of parameters. None of the current callers seem to need that, but it's worth a check when the shared version goes in. Null arguments, such as the trailing null passed to `devolverResultado`, don't upset a count-based match. A call like `ejecutaTodo` only works if the caller wraps the array itself, and that stays the caller's job. Inherited private members won't be found through `GetType()`, which is the same as today.

Every class that had a copy has to drop it and call the fixture: the phone tests, the desktop tests, Portopia, the card battle, and probably other files not covered here. In the phone tests the agenda, web and inventory calls switch to `JuegoFixture.Llamar`. A few direct `GetField(...).SetValue` calls there, for `numeroPantalla` and `modoMostrar`, can stay as they are for now. Once the private copies are gone, any `using System.Reflection` or `System.Linq` that only they needed may become unused and should be checked.

For tests, the existing suites are the main check. They should behave the same through the shared helpers. The phone agenda still returns "dlc/anafuera", "dlc/carla" and the other expected answers, and the Portopia scenes still start in "juego" mode. It would also be worth pinning down a few cases on the helpers directly: a public method is found, a name with the wrong argument count throws `MissingMethodException`, and a string set into an enum field arrives as the enum value.